The number of seconds in a day, 86400, is typed as a bare literal in many places. It appears in the daily reward cheat buttons, the daily missions countdown, the daily missions unlock cron, and the DateUtil time formatters. Every copy must be found by hand, and nothing ties them together. We want all of these to use one shared, named value so the meaning is clear and the copies cannot drift apart.

Right now the cheats screen passes -86400 and 86400 as strings to GameServer.Cheat("dailyRewardChangeTime", ...). These are the buttons that move the last daily reward time back or forward by one day. MissionsScreen and UnlockDailyMissionsCron each add 86400 to DailyMissionsStartTime and compare the result against GetServerTimeNow(). DateUtil divides by 86400 and takes it modulo 86400 to get days and hours. Nothing is broken, but the same magic number is scattered around, and a reader has to rely on comments to know it means a day. I'll point all of these at a single SecondsInDay value on GameServerConstants. The name says it belongs with the server-time logic these sites share.

Behaviour must stay identical. The constant has to be an int equal to 86400, so the integer division and modulo in DateUtil keep giving the same results. In the cheat, negating it and calling ToString must still produce "-86400", and the positive button must still produce "86400". I'm leaving 3600 and 60 alone for now. A test should check that the FormatTimeToDHMS, FormatTimeToSmallDHMS and FormatTimeToTinyDHMS output is unchanged at values around one day, such as 86399, 86400 and 90061.